The accumulator that every conditional aggregate in FlexCel.Core passes around has a name that says nothing about what it holds. The sum, average, count, max and min variants all fill it while scanning ranges and then turn it into a result. It carries a running value and a count, plus a flag and a stored result, but its name suggests some kind of setting. That misleads anyone reading or extending these functions. I want the type renamed everywhere so its name reflects the value-and-count it holds and follows the T-prefixed style of the nearby core types. Behaviour and results must not change.

Right now every aggregator subclass in this file, including JsonReader, LiftedOperator, TraceModule, CaseStatement, Assumes, SassCompiler, DisposableLazy and NestedEnum, takes a `ref SettingAmount` in ClearRules, TestAsBoolean or OpenScope. Each also receives a SettingAmount in FetchPage. Inside those methods the object is used only for its running total TheThirdChain and its counter TypeRole, plus InsideGrip and Custom, which FetchPage returns early when the flag is set. TraceModule and SassCompiler bump TypeRole with a checked increment and return it as a double. Assumes returns ErrDiv0 when TypeRole is zero or less. The others return TheThirdChain.

Nothing is broken at runtime; the problem is the name. "SettingAmount" hides the fact that this is an accumulator of a value and a count, and the other core types around it, such as TParsedTokenKind, TFunctionAndCache and TFlxFormulaErrorValue, use a T-prefixed descriptive style. Someone reading FetchPage on the average variant has to chase the definition to learn that TypeRole is the divisor. The new name should say what the type is, so I'm going with TValueAndCount.

I'll do a plain rename rather than add a using-alias or keep the old type as a wrapper. An alias would leave two names for one thing across the files, and the old name would keep turning up in new overrides. Because every override has to match the abstract signature in its base, a full rename is all-or-nothing anyway. The compiler will flag any override or call site I miss, which makes a mechanical rename low-risk.

Beyond this file, the type definition itself has to change. So do the abstract declarations of ClearRules and FetchPage in one base, TestAsBoolean in another, the grouping hooks that appear under other names elsewhere (OpenScope here, and ParseLong, WriteDelete and GetPopReceipt in sibling files), and the result hook WriteToSync. The place that builds the initial state with `new SettingAmount(0, 0)` has to change too, as does the ref parameter in StopRunner. A few sibling overrides copy the incoming ref into a local before incrementing TypeRole. Those locals need the new type name as well. I'll keep the field names TheThirdChain, TypeRole, InsideGrip and Custom as they are, so that the rename stays a type-level change and the method bodies are untouched.

One thing deserves a separate look. In those copy-then-increment bodies, if the accumulator is a value type, incrementing the local would not write back through the ref. I won't mix a behaviour change into this rename, but I'll check how it's declared and raise it on its own if it matters. Beyond that, I'll search the rest of the project, including any tests or generated helpers, for remaining uses of the old name. The files listed here are probably not all of them.

For tests, the goal is to prove nothing moved. The conditional sum still adds only numeric matches. The conditional count still adds the unvisited cells only when the criterion accepts an empty value. The average still gives #DIV/0! with no numeric match and the plain mean otherwise, for example 2, 4 and 9 giving 5. Max and min still return the stored value directly. When InsideGrip is set, FetchPage should still return Custom. Running the existing formula-evaluation suite unchanged is the main check, along with a clean build.